The clothing colour panel's list rows are built as bare rows of controls. The colour picker inside each row has no image and no hue slider, and the row's bookmarked-colours stack has no viewport, content, or item template. The colour rows should come out complete, so that picking and bookmarking colours works in the generated UI.

Right now `Row<T>` only accepts `UI_ListViewItem` types. It adds an Image and a child for each control the row's class names. `List` builds a ScrollRect, fills in its viewport and content inline, and then attaches a `UI_ListView` with the row as its prefab. The clothing colour row needs more than that. Its picker needs an Image, a texture size and a hue slider with a "Background" image for the picker to paint. Its `stackPanel` needs a ScrollRect viewport and content, plus its own item prefab. That prefab is a `ColorItem` row, and `ColorItem` probably isn't a `UI_ListViewItem`. So I'll loosen the constraint on `Row<T>` to `Component`. The body only uses `gameObject` and `Add<T>`, so nothing else depends on the narrower bound.

To build the stack panel's scroll parts without copying code, I'll pull the viewport-and-content setup out of `List` into a `Viewport(ScrollRect)` helper that both `List` and the colour-row builder call. I'll leave the stack panel's own list component alone and only give it a viewport and a prefab. `List` still sets the size to 300×400, adds the viewport, and attaches the list component in the same order, so its behaviour should not change. A test should check that a generated colour row has its picker slider and Background image, and that the stack panel has a viewport, content and a `ColorItem` prefab.